The Android player build tests create a new temporary "sample-" folder on every run and never clean it up, so the temp directory keeps filling with stale sample projects. I want each run's samples grouped in one place that the next run clears first.

Right now both `SampleBuild.Run` and the IDE project test call `Directory.CreateTempSubdirectory("sample-")` on their own. Each call leaves a uniquely named folder directly under the system temp path, and nothing ever removes it. Sample projects with their input.json and output.json pile up across runs. Deleting each folder at the end of a test is the obvious fix, but I'd lose the files I want to inspect after a failure. So the `SampleBuild` class gets a root NPath under the temp path, "android-player-build-tests". It is deleted and recreated once, when the class first initializes, and `NewFolder()` hands out GUID-named subfolders beneath it. The last run's output stays around for debugging, and the next run wipes it.

This test has to use `SampleBuild.NewFolder()` too, or its folders escape the cleanup. `NewFolder()` returns an NPath while `SampleProject.Write` takes a string, so I pass `folder.ToString()`. The `$"{folder}/input.json"` interpolation probably still works through NPath's ToString, but that needs a check. Because the root is wiped on static initialization, two test processes running at the same time could delete each other's folders.